The puzzle test suite has no coverage for several platform and boat behaviours, so a regression in any of them would go unnoticed. Add tests for these. The lever-driven rising platform should rise with its death-touch, drop back, and be held off by its reset zone. The switch-driven patrol boat should carry a rider out and back, and the rowing boat should get one push per pull. The autonomous shuttling platforms should reach both ends, and the touch-triggered rising platform and ramp should reach their targets. Each test should also confirm that the simulation logs no errors.

The suite already has a test that builds a SwitchToggler trigger inline. It creates the handle child, assigns the leverOn audio source to the object itself, and puts leverOff on a child. The new boat test needs three togglers at different positions, so copying that block three times would be noisy. I will pull it into a static helper that takes a position and returns the toggler. The existing test will then call it at Vector3.zero, so its behaviour stays the same.

For the lever platform I use the existing Lever helper and put a kinematic platform carrying UpPlatform and pzl1_activateDeathTouch at x 5, with speed 2 and howHigh 3. After one pull and two seconds I expect the height to be between 3 and 3.1, with the killer object active. After a second E tap it should be back between -0.1 and 0, with the killer inactive. I use ranges here instead of exact equality because the kinematic motion probably overshoots by a frame's worth. For the ResetPlatformUp zone I pull and then move the player onto it. The lever should stay off while the player is there, and a second pull should then turn it on. I am assuming the lever reacts to the player's position rather than needing adjacency. I still need to check how Pull works with the player standing at -10 in y, since the earlier tests seem to manage that.

For the boat I set switch1 and switch2 to the togglers' game objects, with speed 2 and offsetX 5. At that speed, three seconds is enough to cover the 5 units. I place a rider body on top and check that both boat and rider end at x 5 and then back at 0, which tests that the rider is carried. The boat gets AudioSource and SetAudioVolumeFromOptions because PatrolOnSwitch probably plays sound. The RowingBoat has gravity turned off and a force of (2, 0). After one pull the velocity should be exactly 2. After the toggler springs back and is tapped again it should be 4. That confirms one impulse per pull and not a push every frame while the switch is held.

The autonomous test is the trickiest, because the platforms oscillate and a single snapshot proves little. I step the simulation 600 times by hand and track the lowest and highest y for the PlatformRandomMovement shuttle (offset 3) and the UpDownPlatform (lowY 2). To show a full cycle and not just a start position, each extreme only counts after the opposite extreme has been reached. So the shuttle's low is recorded only once its high has passed 3, and the up-down platform's high only once its low has gone below -2. The expected values are 0 and -2 for the lows and 3 and 0 for the highs, compared within 0.1.

TwoWayPatrol has a similar ordering issue. I set the spots bitmask to 1 when the patrol reaches Spot1, and add bit 2 only if it then reaches Spot2. The patrol starts at Spot2, so without that ordering it would pass immediately.

RisingPlatform and RampUp share a trigger position where the player stands. I check that the next platform moves up to y 2 and the ramp reaches y 4. Every test ends by asserting that Simulation.Errors is empty, so it also catches missing-reference exceptions from fields the components expect.